The private timeout field in the search definition is named `tIMEOUTVALUE`. The casing is odd and breaks the camelCase style the neighbouring private fields use, such as `searchCount` and `useLatestConfig`. Please rename it to an ordinary camelCase name so the code reads consistently. Its value, its meaning and the timeout behaviour must not change.

Right now a readonly int field holds 2000, and the polling loop uses it. Every 200 ms the loop checks whether `DateTime.Now.AddSeconds(-tIMEOUTVALUE)` is later than `UpdateTime`. If it is, the loop cancels the search and logs "Search Timeout." The name's casing is unclear and out of line with the fields around it. I'm renaming it to `timeoutValue`. The value stays 2000, the comparison stays a strict greater-than, and the units stay seconds. I'm also updating the comment above the check so it names the new identifier. I'm deliberately not touching the amount or its units.

Because the field is private, a rename tool won't catch everything. The test fixture sets it by reflection with `GetField("tIMEOUTVALUE", ...)`. Left as is, that call would return null and then throw when the fixture sets it. So the string in the fixture has to become "timeoutValue" too. I should also search the project for any other string-based lookups of the old name. A test that builds the fixture is enough to pin this down, because reflection now fails if the field can't be found.